The internal middle-name field on ParseName is spelled "MiddletNameField". The misspelling spreads into parameter names and helper names across the internal parsing code, such as "middletNameField", "PrepareMiddletNameField" and "MiddleNameBUilder". These misspellings make the code harder to search, read and review. The property is internal, so fixing the spelling everywhere costs nothing for library users. The goal is consistent, correctly spelled names for the middle-name field and its helpers throughout the project. Behavior must stay exactly as it is today.

Right now this builder calls a private helper named MiddleNameBUilder. It passes parseName.MiddletNameField for the main parse and alternateParseName?.MiddletNameField for each alternate. The helper returns early when the field is null. Otherwise it filters NamePhrases by middlefirstname and by middlelastname and feeds the two results into the first-name and last-name country lists. The doc comment says a null NamePhrases list throws and the caller swallows it. I want to keep that behavior exactly as it is.

The root cause is the property itself, MiddletNameField on ParseName, which is internal and documented as never part of ParsedName or FullName. Its spelling has leaked into locals, parameters and the PrepareMiddletNameField helper. I am renaming the property at its source to MiddleNameField instead of adding a correctly named alias next to it. An alias would leave two names for one field, and since the property is internal, no outside caller should break. I am also correcting MiddleNameBUilder to MiddleNameBuilder and the parameter to middleNameField.

Because this is a pure rename, every reference has to move together. That includes the middle-names conclusion check, the verify/enrich step and its PrepareMiddleNameField helper along with the doc comment that names it, the parser that creates the field, the score-point calculation, the alternate-name candidate check, the flattening of phrases for redistribution, and the position shifting and calculation code. Other files probably reference it as well. I still need a project-wide search for "Middlet" to catch any remaining uses, including comments. I also need to check whether anything looks the name up by reflection or string, for example test helpers or InternalsVisibleTo test projects. The compiler will not catch those.

A test should confirm that behavior stays the same. Parsing a name with middle phrases should still produce the same first-name and last-name country entries as before. The alternate parse names path should still go through the middle-name builder. A null middle field should still be skipped without error. Existing tests that touch the internal property need their references updated, and after that their expectations should pass unchanged.